When a numeric box in one of the editor's panels holds text that is not a number, pressing that panel's Set button or saving the file should not go ahead as if the value were fine. This applies to the material, camera, contact, gear, weight, exit, fuel, smoke and ballast panels, and to the global static pitch and CG height. Blank boxes should still count as "unset". The editor should instead show a message under the usual "Could not set this …" or "Could not save the file" caption, leave the panel in edit mode and write nothing. Today bad input can slip through or go wrong quietly, which is easy to miss.

The Set handlers for materials, cameras, contact points, gear, weight stations, exits, fuel tanks, smoke emitters and ballast tanks read their text boxes and write values. The material path probably goes through mem_get_value, which treats a blank box as the unset marker. Save and Save As call mem_set_globalcontact straight away. I need to check how each handler turns text into numbers. Whatever that conversion does with "high" or "3O", it is not a clear, user-facing refusal before the handler leaves edit mode and writes. In button9_Click, for example, the first step is to disable panelMaterialEdit and re-enable the list and the file menu.

I'll add one shared check, boxes_hold_numbers, that takes a caption and the boxes. It passes blank boxes and uses double.TryParse on the rest. On the first bad box it shows a message quoting the text under the given caption and returns false. Each handler calls it first and returns early, so nothing is written and the panel stays editable. Patching every parse site separately would mean editing many scattered conversions and would risk half-applied edits. Checking up front keeps the existing flow untouched. The captions reuse the existing wording, such as "Could not set this camera", so the dialogs stay consistent. I have to list every numeric box for each panel and leave out the name and title fields. In button34_Click the number check runs before the camera-number checks. In the contact handler it runs before the blank-number message, so the order of messages changes a little there.

The tests should put garbage into one box per panel and assert on the caption. They cover "high" in textBumpScale, "far" in textChasedistance, "2.5x" in a generic value box, "3O" with a letter O, and "steep" in textGlobalStaticPitch on Save As. After the error they correct the box and continue, which shows the editor is still in edit mode. They also clear the bump scale back to blank, which shows that an empty box is still accepted.